After a config-table update, the game still reads the old tables. The update downloads the new archive, stores it and bumps the recorded Excel version, but asking for a table such as SignReward afterwards returns what was there before, not the server's new content. The unpacked files probably land in the wrong place. Unpacking should put each table where lookups expect it, so that a changed value on the server reaches the game after an update. The service test for this flow should fail while the bug exists and should pass once it is fixed.

Today the zip unpacking in ZipUpdateManager builds each target path by joining outputPath and entry.Name with plain string concatenation. When outputPath lacks a trailing separator, the entry name is glued onto the last folder name. The file then ends up beside the intended directory, or under a mangled name, and not inside it. The download and the version bookkeeping still succeed, so the recorded ExcelVersion becomes "1.0.1". But GetExcelFile then finds whatever older file already sat in the expected place. Path.Combine inserts the separator only when one is missing, so it is correct whether or not outputPath ends with one. The existing StartsWith guard against the full output path still runs on the combined result, so it keeps rejecting entries that resolve outside that directory.

The current test never caught this. After the update it writes SignReward.csv into persistentDataPath/Excels by hand, encrypted with EncryptionManager.Conversion. It then checks that GetExcelFile returns the original bytes, which only shows that reading a file placed by hand works. The test needs to prove that the downloaded archive itself delivers the table. So I change the served SignReward.txt under the test's Resources/Excels, swapping the day-1 reward "num":0.1 for 0.7. The served content then differs from anything already on disk. After CheckUpdate completes I read SignReward through GetExcelFile and compare the UTF-8 text with the changed content. I assume the test server packs the served file into the archive; that is worth confirming. Because the test rewrites a shared fixture, the rest of the body after that rewrite sits in try/finally and restores the original text, so other tests see an unmodified table.

The MD5 cases stay but become tighter. When the version matches and excelMD5 equals getFileHash of the stored archive, the callback must run synchronously. At that point done is still true from the first update, so I pass a callback that sets it to false and assert false immediately. That proves the callback fired without any pumping. For the damaged archive, the callback sets done to true, and I assert it is not yet set before RunUntil succeeds. That shows a real re-download happened, and the hash is then checked against excelMD5 again.

Beyond the path join, I should look at other places that build paths by concatenating onto outputPath, or onto the Excels directory, since they may have the same flaw. The test should pin down three things: a changed server value reaches GetExcelFile after an update, a matching MD5 skips the download and calls back at once, and a corrupt archive triggers an asynchronous re-download.